The character select popup misbehaves in three ways. It keeps receiving UI messages after it is destroyed. After a character is acquired, the unlock info stays visible. Sorting by availability does not reliably put selectable characters ahead of unselectable ones. All three should behave correctly.

The popup registers ProcessMessage with Immortal<UIMessageProcess> when it initializes, but it never unregisters. Once the popup object is destroyed, the immortal dispatcher still holds a delegate that points at a dead object. The fix is to remove the listener in OnDestroy. I guard that call with CheckInstance so that teardown order at shutdown does not recreate the singleton or touch one that is already gone. I'll do the same in the other popups that follow this pattern. Since a listener can now be removed while messages are being dispatched, the dispatcher loop needs a look too, so that it does not skip the next listener.

In the acquire path, buttonBuy and buttonBuyAds are hidden but UnlockInfo is not, so I'll hide it there as well. SortByEnable returns -1 when only a is selectable, but it returns 0 in the mirrored case. That makes the comparer inconsistent, and List.Sort can misorder items. Returning 1 makes it symmetric. A test should check that every mixed-selectability list sorts selectable items first.